The programme report's percentage-type parameter and the values passed to ServicioReportesPrograma still use the enums from JalreRex.Commons.Services.Reporting.Custom. The sibling report classes in Opus.Planet.AdministradorReportes.Reportes are being moved onto the report-layer enums for percentage type and header format. This report should follow. Its declared parameter type, the values users pick, and what the service receives for scale, percentage type and header format should all agree with what the service and the adapters now expect. The aim is for the report to keep building and to keep rendering the same period grid.

Right now this report builds a ServicioReportesPrograma with a bare cast to Periodicidad for the scale. It casts TipoDePorcentajes to TipoPorcentajes and FormatoEncabezados to the Commons FormatoEncabezados type. In InitializeComponent the TipoDePorcentajes parameter is declared with the Commons TipoPorcentajes type. The supplies factory inside the lambda does it the other way round. It wraps RecursoAnalizadoActividad in RecursoProgramableAdapter with an explicitly qualified JalreRex.Commons.Data.Programacion.Periodicidad.

The percentage and header enums the service consumes now live under Opus.Planet.AdministradorReportes.Reportes. So the parameter's declared Type, which probably drives the values offered to the user, should be that enum. The cast at the call site should match it. I'll write these names out in full rather than rely on using directives, because this file sits in a different namespace. Qualifying everything on the service call also makes clear which Periodicidad the service takes. For the adapter, I'll go back to the plain Periodicidad that the file's usings resolve. That probably matches what RecursoProgramableAdapter's constructor declares, but I still need to check it compiles against the same type.

Other things to check: whether FormatoEncabezados.Type further down in this file still points at the Commons enum. A sibling report updates that parameter too, so this one probably needs the same edit. The ValueInfo "RelativosAlRenglon" must still be a member name of the new TipoPorcentajes, or the default won't parse. A test should build the report with default parameters and confirm the service gets the report-layer enum values. It should also confirm that items other than RecursoAnalizadoActividad still hit the exception branch.